The background-fitting code and the tempo calculation are cluttered with casts that do nothing, such as casting values that are already doubles to double, or writing the literal 1 as (int)1. They make simple arithmetic hard to read and suggest a conversion matters when it does not. The clutter should go, while the fitted background size, its centering offsets and the computed tempo stay exactly the same.

In the background fit, bgW and bgH are declared as double from bgSrc.Width and bgSrc.Height. Every expression that then casts them, or casts a difference involving them, to double is a no-op. Because one operand of each division is already a double, the division is floating-point whatever type screenWidth and screenHeight have. If they are integers, they are promoted. The same holds for screenWidth minus bgW before it is halved and passed to Math.Round, so removing the casts there cannot turn anything into integer division. The explicit (int) on the Math.Round result has to stay, because it is a real narrowing conversion into zx and zy. The clamps at 0 stay untouched.

In the tempo line, (int)1 is just 1. The sum is multiplied by 0.1, so the result is a double whatever type Math.Max(hs, vs) returns. I am only deleting redundant casts, not restructuring the math, so hScale, wScale, the clamping and the tempo formula all stay the same. A test should pin the outputs. Fitting an oversized image should still give the same scaled width, height, zx and zy. The comment's example of 2 targets and a width of 240 should still give a tempo of 0.5.